Multiplayer scores don't work. Requesting a score change does nothing, and scores never reach anyone. A player's score should be added to their existing scores, or replace them when asked. The master client should apply the change and send it to every player in the room, including players who join later. Separately, a cartridge change that arrives as a network request skips the range check that the local setter does, so an out-of-range cartridge can be stored and broadcast. Both gaps make the shared game state unreliable.

Right now the PlayerScores setter is empty, and RequestScoreChange and ChangeScore have empty bodies, so nothing happens. MultiplayerRequestScoreChange has no fields, so a request can't even say whose score it is or how much. RequestGameCartridgeChange writes gameCartridge straight from change.ID and calls SetGameCartridge with AllBuffered. That skips the GameCartridge setter's bounds check, which logs "Cartridge index out-of-bounds". The simplest fix there is to route it through the setter, not copy the check.

For scores, I'll add OwnerId, Score, TimeStamp and Additive to the request. RequestScoreChange forwards them to ChangeScore. ChangeScore builds a new PlayerScore. When the change is additive and the owner already has an entry, the new entry starts from copies of that owner's existing scores and timestamps. The new value and timestamp are then appended. It then assigns a one-element list to PlayerScores. The setter returns early on non-masters, and on the master it calls SyncPlayerScores for each score and each player in PhotonNetwork.playerList. SetPlayerScoreRpc then adds or replaces the entry on each client. I still need to check that SetPlayerScoreRpc replaces the entry by owner, and that the per-player sends are buffered so latecomers get them.

To drive it, I'll add a "score NAME POINTS [set]" scene command. The test should check several things. After "Player 10", "Player 5", "Bob 7", "Bob 3 set", the master holds [10, 5] for itself and [3] for Bob. Bob receives four SetPlayerScoreRpc calls, and the last one carries Bob's id and a serialized list of one score, 3. A player who joins afterwards gets two. The cartridge test should send an out-of-range request and expect the error logged twice. Bob should never receive a cartridge above 1.